An underfloor circuit's supply and return water are meant to be the heating supply and return. Today HotInputSupply and HotOutputReturn are fluids of their own, so they do not match heating water. They should be the same fluid, and the circuit's supply and return points should face up and down.

Right now PipeRunningFluid gives HotInputSupply and HotOutputReturn their own values, 113 and 114. Anything that compares fluids treats them as different from HeatingWaterSupply and HeatingWaterReturn. The underfloor circuit avoids this by using the heating names directly, with plain Up and Down directions. I want the circuit to use its own names without creating new fluids. So I make the two names aliases of the heating values rather than mapping them in every comparison. I give ModelConnection.Directions two new members, Directional_Up and Directional_Down, and use them for the circuit's connection points and ports.

The enum comment says the Warm/Cold aliases come last so that ToString keeps returning HeatingWaterSupply. I put the new aliases before that block to keep it that way. Saved data holding 113 or 114 probably needs a look. So do Select Case blocks that list both a heating name and its alias. A test should pin the equality, the ToString result, and the new directions on both points.